The promotions test checks that no gift is given without medals, but it never checks the first-recharge reward. A player who has paid nothing should not receive that reward. Without a test, a regression that grants items for free would go unnoticed.

The existing test spends all of the player's medals and opens the event menu. It then asserts that `NeedToPopUpBuyRookieGift` is false and that the `FinishWithMedalsPopup` offers `GoToShop`. The same situation, a fresh local game with no purchases, also suits a check of the first-recharge panel. I would rather extend this test than write a new one that repeats the setup. So I rename it to cover both claims.

After the popup, I let the host run for a second, probably so the UI settles. Then I call `events.getFirstRecharge` with the "btnGoRechage" button found under "Panel - RechangeFirst" in `events.targetParent`. The test should pin down that `GVar.Instance.user.bagItems` stays empty. That assumes a new local game starts with an empty bag, which still needs a look. The test only asserts the observable outcome, that no items are granted. It does not depend on how the payment state is tracked.